If a custom control template lacks a PART_Hyperlink element, the subquery editor control crashes with a null reference while attaching to its template. It should tolerate the missing part and simply skip the caption, so restyled templates keep working.

In AttachToVisualTree I fetch PART_Hyperlink with an `as` cast, so it is null whenever the template omits it. The very next thing I do is clear its Inlines and add the SubQueryEditCaption text from QueryPanel.Texts. That dereference comes before the existing check `hyperlink != null && popup != null`, so the later guard never gets a chance and the method throws. The rest of the method already treats both template parts as optional, so the only problem is this caption code running too early.

I'll wrap the caption setup in its own null check on hyperlink rather than move it under the combined hyperlink-and-popup guard. A template that has the hyperlink but no popup should still show the caption, and keeping the two checks separate keeps that working. The click wiring for the popup stays where it is. A test should apply a template with no PART_Hyperlink and confirm that attaching does not throw. It should also confirm that a hyperlink-only template still gets the caption text.